HaveCarrierButtonSku reports whether a carrier ("sbs") sku is present based only on the last non-null button. A carrier sku on button 1 or 2 is lost when a later button exists. It should return true if any present button carries a carrier sku.

Right now HaveCarrierButtonSku assigns the result of each Sku.Contains("sbs") check directly, so every non-null button overwrites what came before. The outcome depends only on the last non-null button among _button1, _button2 and _button3. The doc comment even admits this: a carrier sku on button 1 is ignored when button 2 exists. Callers asking whether any carrier button exists get false negatives whenever the carrier button isn't the last one present.

The smallest fix is to accumulate with an OR instead of assigning, which keeps the three-line structure. I'm using the non-short-circuit |= rather than returning early, so every present button's Sku is still read. A present button with a null Sku still throws, as the existing comment says, and I'm leaving that alone. With no buttons the result stays false. I'll rewrite the summary to match. Tests should cover: carrier sku only on button 1 while buttons 2 and 3 are non-carrier, which should now be true; carrier only on button 3; no carrier anywhere; and all buttons null.